The messages window only collects lines; a process that writes its faults there has no way to ask it afterwards whether anything went wrong. Callers need a simple yes/no from the window itself, so they can report success or show the faults without keeping their own count.

FListaMensajes holds a ListBox, Lista, and NuevaLinea appends text to it. Processes such as the order routines, which call fLog.NuevaLinea on a failed record, write only faults there. So "some line exists" is a fair test for "something failed". I will add a read-only Boolean that returns whether Lista.Items.Count > 0. This reads the list the window already keeps, so it cannot drift from what the user sees the way a separate counter could. The catch is that any line counts. A caller that writes progress or informational lines would get true, and the summary comment should say the lines are taken as faults.

I also want to write the base type as System.Windows.Forms.Form. Another file now imports System.Windows.Forms while DevExpress types are in use, and a bare Form probably risks resolving ambiguously, so spelling it out removes the doubt. A test should pin down that a fresh window reports false and that one NuevaLinea call makes it report true. Callers should then be checked to use this result after their loops.